The mapping code that converts accounts, products and CRM documents into DTOs and accounting invoice inputs uses a null-argument guard that only exists in newer .NET versions. This blocks building the project on an older target framework. I need this mapping code to compile there too, while null inputs are still rejected exactly as they are today: same exception type, same parameter name.

Today each public mapper in this class starts by calling ArgumentNullException.ThrowIfNull(source). That covers ToCustomerDto, ToProductDto, ToFactorHeadInput and ToFactorRowInputs. That static helper only appeared in .NET 6, so the file fails to compile once the project targets an older framework such as netstandard or .NET Framework. The fix that keeps behaviour identical is an explicit check: if source is null, throw new ArgumentNullException(nameof(source)). The caller still gets an ArgumentNullException whose ParamName is "source", and nothing else in the methods changes. I could add a shared private guard helper or a polyfill of ThrowIfNull. But with four call sites, the inline one-line check is simpler and keeps each method readable on its own.

Other files probably use ThrowIfNull or other newer APIs too, so the rest of the project still needs a look, along with the project file's target framework. Tests should confirm that passing null to each of the four mappers throws ArgumentNullException with ParamName "source". They should also confirm that non-null inputs still map as before, including the existing fallbacks: an empty AccCode for a missing code, today's date for an unparsable IssuedAt, and items without a product code being skipped.